When a direct clamp event names a target uid that doesn't exist in the scene, actor lookup by guid throws instead of coming back empty. The caller should instead log its warning and carry on without clamping. This keeps a bad event from surfacing as an error in the lab run.

At present `GetActorByGuId` resolves the scene manager, asks it for the object by guid and hands the result straight to `GetActor`. When the guid is unknown, that object is null, and the existing comment admits `GetActor` would throw on it. Callers like the DirectClamp handler probably already check for a null actor and warn with "DirectClamp, GetActorByGuId fail, targetUid = ...". The throw means that warning is never reached. The fix belongs in the lookup: return null when no object is found, so every caller's existing null check works. Patching `GetActor` itself to tolerate null is another option, but I'd rather keep this change to the guid path. I'm using Unity's implicit bool check on the object so destroyed objects count as missing too.

The existing ClampDc test only checks whether ClampState is added. I'll capture `Console.Out` around the bad event and restore it in a finally. Then I'll assert that the warning text appears and that `lab.Output` contains no "error:". The follow-up with a real uid still has to set ClampState.